In this mode-setup routine, the loop that finds every office component in the scene and turns its lights on uses an unreadable hashed type name and an unreadable hashed method name. Nobody reading it can tell what it does. It should refer to the office type and its light-enabling method by readable names, and behave exactly as before.

Right now the routine calls FindObjectsOfType for a type with an unclear hashed name, casts the result to an array of that type, and calls an equally unclear method on each element. The comment after it calls these "refresh calls", so the loop probably turns each office's lights on before the mode-specific fallback logic runs. I want the call site to say that directly, as TimOffice and EnableLights. That means the class and the method must actually be renamed where they are declared, not just aliased here.

The rename also has to reach every other place that uses the old type or method name, and any scene or prefab references tied to the script. I still need to check those, because Unity links components to scripts by file and class name. The loop itself, the cast, and the order relative to the mode check do not change. A test should confirm that after this routine runs, every TimOffice in the scene has its lights enabled, in each mode.